In ScoreCountLabel's Centering method, the accumulator holding the running horizontal offset of the digit sprites is called `pag`. That name is unclear and makes the centering logic hard to follow. It should have a name that says what it holds, with the behaviour left exactly as it is.

Centering walks the spriteRenderers in order. It places each sprite's transform at the current accumulated x offset, keeping y and z as they are. It then adds that sprite's bounds.max.x to the offset. Once the loop ends, it shifts centerHelper left by half of the total so the row of digits sits centred. The accumulator is named `pag`, which says nothing. What it really holds is the running width of the laid-out digits, so I'll call it `width`.

This is a pure rename inside a single method with no other references, so nothing outside needs updating. Sibling cleanups elsewhere in the project, such as dropping redundant locals in BallDislike and LevelTableController, are separate. A test would only need to confirm that positions are unchanged: with known sprite widths, each digit lands at the cumulative offset and centerHelper ends at minus half the total.